AlphaBlend with a percent of 100 does not produce a fully opaque blend. Over a black destination, a white source comes out one step short of white. A full 100% should give alpha 255, the same as clamped values above 100 already do. The sibling alpha-pixel setter has the same shortfall.

Today AlphaBlend computes alpha as `(byte)Math.Max(0, Math.Min(percent * 2.55, 255))`. The cast truncates. Because 2.55 is not exact in binary, 100 * 2.55 probably lands just below 255, and truncation then yields 254. The Min clamp only catches values above 255, so it does not help here. That explains why 250 percent already blends to pure white while 100 does not. I'll wrap the clamped value in Math.Round before casting. Clamping first keeps the result within 0..255. I'd rather round than special-case 100, because rounding corrects the whole range consistently. The 50% case still gives 127, because 50 * 2.55 sits just under 127.5, so the doc example stays valid. I'll update the summary comment to say the value is rounded and that 100% gives 255.

SetLockedPixel has the identical truncating cast. It gets the same rounding and a corrected comment, and its test comment that claims truncation needs rewording. The tests should pin down that AlphaBlend at 100 percent of white over black yields exactly white. They should also check that SetLockedPixel at 100 reads back as 100, while 50 still reads back as 127 / 2.55.